In the Resource Governor classifier-function dialog, recorded steps on the dialog's own connection are replayed through it, even though applying the dialog has side effects. Replaying should never go through this dialog. Also, when loading the classifier function properties fails in the background, the user gets no error message.

HandleType returns true whenever the step's connection equals this.Connection, so any step recorded against the form's own connection gets replayed through the dialog. Applying this dialog has side effects, so that replay is not wanted. Narrowing the connection check would not help, because the problem is the dialog itself, not which connection the step came from. HandleType should simply return false, and the comment should say why.

In the background worker's completion handler, only e.Cancelled is checked before casting e.Result to SelectClassifierFunctionProperties. When the worker threw, that read probably rethrows or yields nothing useful, and the user never sees what went wrong. I'll check e.Error first and report it through NotificationManager.Exception(this, e.Error). The cancelled and success paths stay as they are. Tests should confirm that HandleType returns false even for a step on the same connection, and that a faulted load raises a notification and never reads e.Result.